The trace canvas can only hold guides today. It should also hold circuits (paths made of lines, arcs, splines and ellipses) that can be selected, moved, resized, rotated, snapped and ordered much as guides are. Snapping to guides must keep working as before while that support is added.

In this file, two loops walk `container.Guides` with `var`. They rely on each item being a `TraceGuide`: one reads `guide.Direction`, and the other passes the guide to `AddGuideSnaps`. I am moving guides and circuits onto a shared element control base (`TraceElementControl`) that keeps plain element lists, which `TraceCircuitControl` filters with `OfType`. So `Guides` will probably come back typed as the base element, and `var` would then lose `Direction`. The fix is to name `TraceGuide` explicitly in both loops, so that each item is cast as it is read.

I prefer the cast to `OfType<TraceGuide>()`. The guides collection should only ever hold guides, and a cast states that rule. If a circuit ever ends up in that collection, the cast throws rather than being quietly skipped. I still need to check other loops over `Guides` in the project for the same break. A test should confirm that horizontal and vertical guide snaps inside the visible space range behave exactly as they did before.